The item master form's code is harder to read than it should be. Temporary variables have generic names like lngTemp and blnTemp, and one declared as an int still carries a "lng" prefix. Keyboard handling compares against raw numbers (13, 83, 70, 78, 87) that need comments to explain them. The letter-casing setup carries a needless intermediate cast. I'd like this tidied so names say what they hold and key checks read as the keys they mean. Nothing the user sees should change: shortcuts, the Enter-to-save prompt, search, delete and code lookup must behave exactly as today.

This is a readability pass over the item form, and it must not change behaviour. In SearchDetails the item number picked in the search popup is stored in an int called lngTemp and passed to FindDetails when it is non-zero. In DeleteDetails, blnTemp holds the result of blMain.DeleteDetails and decides whether NewDetails runs. In txtItemCode_Validating, a long also called lngTemp holds the result of blMain.FindItemNumber. None of these names says what the value is, and the SearchDetails one is misleading, since the variable is an int but carries a "lng" prefix.

I'm renaming them for what they hold and keeping each declared type. In SearchDetails the name becomes intItemNumber, so the prefix matches the int and the value stays a Convert.ToInt32 result. In txtItemCode_Validating it becomes lngItemNumber, which is really a long. blnTemp becomes blnDeleted. These are locals, so the rename cannot reach other code. The int-versus-long difference in the FindDetails calls stays exactly as it is, because I'm not changing any types.

The key handling uses raw numbers. The key-press handler compares e.KeyChar with (char)13, and the key-down handler compares e.KeyValue with 83, 70, 78 and 87. Comments explain that these are Enter, S, F, N and W. I'll compare against (char)Keys.Enter and (int)Keys.S, Keys.F, Keys.N and Keys.W instead. These enum members have exactly the values the comments list, so each comparison behaves the same, and the comment that maps numbers to letters can go. The remaining comments still explain why: the No default in the save prompt and the KeyPreview reason for Ctrl+S, Ctrl+F, Ctrl+N and Ctrl+W. The file already uses MessageBox and MessageBoxButtons from Windows Forms, so Keys should resolve without a new using, though the build will confirm it. I'm keeping the comparisons against KeyValue and KeyChar rather than switching to e.KeyCode, because KeyCode could behave differently in odd cases I don't want to risk in a cleanup.

In the clear routine, txtItemName.LetterCasing is set with (BasicTools.BOL.eLetterCase)(int)BOGeneralOption.LetterCaseItem. C# allows a direct explicit cast from an integral value or from another enum into eLetterCase, so the middle (int) adds nothing. One case would break this: LetterCaseItem being a type that only converts to int through a user-defined operator. I still need to check what LetterCaseItem is declared as before dropping the cast. If it is an enum or an integral type, the result is the same value.

Nothing outside this file needs to change. The renamed variables are locals, and the key constants are resolved at compile time to the same values. The existing catch blocks, the DelConfirmation == 2 check and the non-zero guards stay untouched.

Tests should pin down that behaviour is identical. Ctrl+S saves, Ctrl+F opens the search, Ctrl+N clears to a new item and Ctrl+W closes the form, from any control. Pressing Enter still shows the save question with No as the default. Closing the search popup without a pick loads nothing, and picking an item loads it. A confirmed delete that succeeds clears to a new item, and one that fails still shows the error. Typing an existing item code in the code box loads that item, and an unknown code leaves the form in new mode. After a clear, the item name box picks up the letter case from the general options, checked with at least two different option values.